The add-in's test helpers carry more ceremony than they need. Run has an extra branch and a long comment, and the icon test asserts a width when only loading matters. I want these tests trimmed so each one says plainly what it checks, with no loss of coverage.

Run writes the csv to a temp file only when csv is non-null. A null csv means the test cancels the file dialog, so the file's contents never matter in that case. File.WriteAllText probably treats null contents as an empty write, so I can drop the guard and always write the file. That leaves an empty temp file behind in the cancel case, which is harmless. I'll still check that the target framework accepts null there, since a throw would break the cancel tests. The two-line comment also collapses to one: open csv, null cancels, close other boxes.

IconLoadsFromResources checks Icon.Width > 0. The resource is a blank placeholder, so its size says nothing about whether it loaded. The real failure is a missing resource stream, and Image.FromStream throws on that before any width is read. Assert.NotNull states the intent directly: the Icon property hands back an image from the embedded resource.